Many source files in the MITETOR application import namespaces they never use, such as CPG, Kalkulationen.classes, K3Word, Replizierung.commands, Replizierung.schnittstellen.datenbanken.c3 and K3Projects. The import lists should name only what the code actually uses. That makes dependencies on other projects clear and makes later decoupling easier.

This file opens with a long list of using directives. Several of them are probably unused: CPG, Kalkulationen.classes, K3Word, the two Replizierung namespaces and K3Projects. Those imports make the file look as if it depends on projects it may not need, and they hide which dependencies are real. The same pattern runs through other files in MITETOR.Booking, MITETOR.Modules and the participants extensions. Each of those files drops imports such as K3Word, K3Projects, K3MifareExtension or K3DataControlsLibrary, so this is one sweep across the project rather than a single-file fix.

I am only removing directives, not changing behaviour. The risk is a type or an extension method that actually resolves through one of these namespaces. For example, DevExpress unbound-typed extensions come in through their own using, and that one stays. So the real check is that the project still compiles with no new ambiguity or missing-symbol errors. I am keeping the #pragma warning disable 168 as it is. If the build compiles cleanly, that is enough to show nothing depended on the removed namespaces.